When a credit note is posted to accounts and the journal for a line is rejected, nothing tells the user. The loop just moves on, and the books quietly miss the entry. Every line whose journal does not go through should produce a visible notice naming the credit note and the item, so someone can correct it. Processing of the remaining lines should still continue as it does now.

In this credit note posting code there are two places that call Transactions.AddTransactions: the service-item journal and the stock journal. Both throw away the boolean the call returns, and nothing reads the result or pcode outputs afterwards. So a rejected journal is indistinguishable from a posted one. In the stock case the stock addition runs afterwards whatever the journal did. I'll test the return value of AddTransactions and, when it is false, show an XtraMessageBox with the hand icon under the "Acc Postings" caption. The message names clientcheaderclass.reference and clatem.itemcode, because that is what a user needs to find the line. I won't break out of the loop or skip the stock addition. Aborting midway would leave a credit note half-posted, which is worse than one flagged line. So the flow after the call, including the Sleep, stays the same.

The other credit note posting classes have the same silent pattern, and I'm giving them the same check and the same wording so users see one message everywhere. The comments that describe the outputs as unchecked need rewording in each place. A test should force AddTransactions to return false and assert that the message text includes the reference and item code. It should also check that the following lines are still processed. In the stock path, the stock addition should still happen.